When a scheme update cannot read the existing rows of tPointIndex, the read error is only logged and an empty or partial point list comes back. The update then goes on as if there were no points, and old points can be lost. A failed read should abort the update and leave the stored points intact.

Right now getAllMapObjects runs its query over tPointIndex, and on any exception it calls printStackTrace, runs the finally block and returns whatever list it has built so far. A caller cannot tell an empty table from a query that failed. I suspect the scheme update uses this list to rewrite the table, so a failed read turns into silent data loss. The other mapper that loads POI rows with addPoiObjects has the same catch. I will change both in the same way.

I will keep the logging and rethrow with a bare throw, so the stack trace is preserved and the finally block still releases the result set. I prefer this to returning null or adding an error flag, because every caller would then have to check for it. Callers that relied on getting an empty list need a look, since they will now see the exception. I will also update the doc comment. The test creates a version-1 store whose tPointIndex has only ID, Latitude and Longitude columns, expects updateScheme to throw, and checks that the old row is still there.